The video test classes each carry their own copy of the same scaffolding: a temp folder created and deleted per test, a list of disposables to clean up, host forms to close, code that fills an 8 x 6 capture buffer pixel by pixel, and helpers that open a channel or put layers on a view fused with a playing file. The copies have already drifted in small ways, such as the temp-folder prefix and the signature of the play helper. I want one shared set of helpers that all these classes use, so a fix to setup or teardown happens once and the tests read as what they check.

Right now VideoLayerTests implements IDisposable itself. It makes a temp folder named "nxvideo-layers-" plus a GUID, keeps private m_owned and m_forms lists, and has its own Own, Open and Play. Its Play takes an already opened channel and a single layer. VideoViewTests has nearly the same constructor, Dispose and Own, its own Frame(left, right) that writes the RGB bytes with Marshal.Copy, and a Play(path, out channel, params layers) that opens the channel itself. The Record helper in the layer tests repeats the buffer-filling loop inline, with byte casts of 20x, 40y and 50i. None of this differs on purpose. It is copy-paste, and any change to teardown order, such as closing forms before disposing the owned objects, has to be made in every class.

I'll add an abstract VideoTestBase that implements IDisposable. It holds m_dir (protected, because Record builds paths in it), the owned list behind a protected Own, a protected m_forms, and Dispose, which closes the forms through ImageViewTests.Close, disposes the owned objects and deletes the folder, in that order. It also offers a static Frame(Func<int, int, Color>) that fills an 8 x 6 buffer from a per-pixel colour function, an Open(path) that owns a channel and asserts it opens, and the more general Play(path, out channel, params layers) taken from VideoViewTests. I prefer that Play over the layer-tests version because it covers both callers. One layer is just a params array of one. Also, having the helper open the channel means a test can't fuse a channel it didn't register with Own. The temp prefix becomes plain "nxvideo-". That is fine because the GUID keeps each folder separate.

Using a Color function for Frame puts the pixel rule on one line at each call site. VideoViewTests' Frame(left, right) turns into a one-line wrapper, and Record in the layer tests passes Color.FromArgb(20 * x, 40 * y, 50 * i). I need to check that FromArgb doesn't throw. The largest values are 140, 200 and 100 for x up to 7, y up to 5 and i up to 2, all inside 0 to 255, so the bytes written are the same as the old casts. After this the layer tests no longer need System.Windows.Forms or Elnovex.NXDL directly, but they do need System.Drawing.

There is a small ordering change in the transcode test. The view is now built and the layer added before the channel is opened, not after. Nothing in that test depends on when the channel is opened compared with the view, so I expect the same behaviour. I'll watch that it still passes.

While I'm in VideoLayerTests I'll cut it down. The transcode pause/refusal test, the image-video-layer channel and world/space mapping test, and the pause/clear/argument checks in the group test go out of this class. That leaves the group test about one thing: removing the last OnSyncFrameGroup handler clears the native frame filter, and the stabilizer stops feeding once ResetVideoChannel is called. I'll rename it to match and add a comment on the handler removal. I still need to check whether the dropped cases are covered somewhere else in the test project before I leave them out of this class.

For verification, the layer tests and view tests should pass unchanged in meaning on top of the base. The frames recorded by Record must still decode with the same colours and PTS 100, 200 and 300, and teardown must leave no temp folders or open host forms behind. In VideoViewTests it's also worth pinning down that closing a view's host form removes it from NXVideoView.m_VidEngine.VidViews. That exercises the same close path the base's Dispose relies on.